BlurCamera repeats literal values inline: the camera name "Blur", the blur radius 0.0035, and the iteration divisor 7. Tuning the blur or reusing the name means finding each magic number. These values should each be defined once, with clear names, and behaviour should stay the same.

Right now the BlurCamera constructor passes "Blur" as the camera name to the base class. The material setup sets "_radius" to 0.0035f. The update path works out progress as blurIter divided by 7f and marks the blur complete once that reaches 1. The comment about blurIter 7 depends on that divisor being 7. I'll pull the name, the radius and the iteration count into named constants (BLUR_NAME, BLUR_RADIUS, BLUR_ITERATIONS), the same way the clean camera's InitHelper call is moving to a named UX_CLEAN_NAME. Defining the constants one way across the camera classes keeps these values easy to find.

The values must not change. BLUR_ITERATIONS has to equal 7, so float division still yields exactly 1 at the seventh pass, so the completion check at value >= 1f fires at the same point. If it were an int, blurIter / BLUR_ITERATIONS would still divide as a float because blurIter is a float, but a float constant makes that plain. I'm leaving the CreateMaterial("Blur") shader name alone for now, because it may not be the same concept as the camera name. A test should confirm that the camera name, the radius passed to the material, and the frame on which complete becomes true are all unchanged.